The logger classes that build stored-procedure parameters are hard to read. Every value passed to `parameters.Add` in the bill operation log writer is wrapped in a redundant `(object)` cast, and the base operation log writer has the same clutter. Nearby logger code also has an unused stack-trace variable and a variable named `str2` whose purpose is unclear. I'd like these writers cleaned up so the parameter lists read plainly and future edits are easier to review. What gets written to the database, including the fallback values and failure handling, must not change.

The bill operation log writer fills a `SqlDbParameters` collection from `input`, one `parameters.Add` call per column. Each value comes from `input.GetValue<T>` and is cast to `object` first. There are fallbacks: `BillOperationType.Add` for a missing operation type, an empty string for `ip` and `billcode`, today's date as yyyy-MM-dd for `billdate`, `true` for `draft`, 0 for `redword`, and `false` for `ifyearbill` and `isini`. The `(object)` prefix adds nothing a reader needs. The compiler boxes a value type when it binds to an `object` parameter, so the cast only adds noise to a long list whose substance is keys and defaults.

Removing the casts is only safe if overload resolution lands on the same `Add` afterwards. If `SqlDbParameters` has only an `Add(string, object)` form for two arguments, plus the four-argument form used for `@returnValue`, the boxed value is the same either way. An enum stays a boxed `BillOperationType`, and ints, bools and decimals keep their runtime types. If there is a generic `Add<T>` or a typed overload such as one taking `string` or `int`, dropping the cast could silently route some calls elsewhere. So I still need to check the overloads on `SqlDbParameters` before trusting this. I leave `@BillnumberID` alone. Its `?? (object)0L` cast is needed so the null-coalescing expression has a common type. It also keeps the current behaviour: a missing key throws and the catch returns false, while a present null becomes 0L.

The same cleanup belongs in the base operation log writer, which passes `baselogtype`, `operatetype` (defaulting to `BasOperateLogType.Null`), `eid`, `ip`, `oldvalue`, `newvalue` and `remarks` the same way. In one logger, `exception` and `str2` are computed but never used before the database context is created, so they can go. In the other logger, the value is passed as `@exception`, so I keep it and rename `str2` to `stackTrace` to match the comment that only the stack trace is stored. None of this touches the `@returnValue` output parameter or the rule that a negative value means failure.

Because the intent is zero behavioural change, a test should confirm the parameter collection matches before and after. Given a sample `input`, each named parameter should hold the same value and runtime type. That includes defaults for missing keys and the enum default, and it should hold for both writers. A test with `billnumberid` absent should still return false, and one with it present but null should still yield 0L.